The configuration program's online picture page still depends on GarleVik_Lib, while the program as a whole moves to DBServiceSKY_Lib. DBServiceSKY_Lib is probably the library the service itself uses to create and fill its configuration rows. The page should load its settings, customer fields, system fields and users from the same configuration and database rows that library uses, and save them back there. That way the picture settings an operator edits are the ones the service actually reads.

Today `BgWorker_DoWork` builds two `DBWrapper` objects from `serviceConfiguration`. The one with `useOnlineConnection: false` only fetches customer fields. The one with `useOnlineConnection: true` fetches the DB version, system fields, users and the `DBServiceConfig.OnlinePicture` row, which becomes the JSON baseline for `ConfigModified`. `SaveConfigToDB` opens another online wrapper and writes `pictureConfig` back, so it relies on `LoadData` having finished.

In DBServiceSKY_Lib the wrapper's second constructor parameter is `isSystem`, and the picture row is `DBServiceConfig.onlinePicture`. The mapping I use is online to system and local to customer. I keep named arguments rather than switching to positional ones so each call still says which database it targets. That matters because mixing them up would silently read customer fields from the system database.

The same swap runs through the other controls: `ucWallet`, `ucExport` and `ucFileExport` change their `ServiceConfiguration` type. Their service-config keys become `wallet` and `autoExport`, and `databaseType` becomes `dbType`. Anything else in the project that uses the old names still needs a look.

A test should use a real system database set up the way the service does it, with `CreateServiceConfiguration`, `InitServiceConfiguration` and `UpdateServiceConfiguration`. It should then pin two things. First, the picture page loads the onlinePicture row without error. Second, after an edit and save, that row in the system database holds the new JSON, and customer fields still come from the customer table.